Saving from this dialog with "save existing" checked fails in two cases. It fails when a backup with the "_bak" name is already there from an earlier save. It also fails when the configuration file does not exist yet. Saving should succeed every time. An old backup should be replaced, and no backup should be attempted when there is nothing to back up.

Today Execute_SaveCommand, when SaveExisting is true, calls File.Copy(ConfigurationFile, ConfigurationFile + "_bak") without the overwrite flag. That throws if the backup already exists, so a second save on the same file always breaks. It also throws if the source file is missing, which happens when the user points at a new path. I guard the copy with File.Exists on ConfigurationFile and pass true for overwrite. The backup then always reflects the file as it was just before this save, and a missing source simply skips the backup. I could catch the exceptions instead, but that would hide real I/O problems. I update the comment to match.

In the constructor, InitializeComponent runs before the commands are created. Bindings evaluated during initialization therefore probably see null CancelCommand, FolderCommand and SaveCommand. I move InitializeComponent after the RelayCommand assignments. Tests should check three cases: saving twice replaces the backup with the newer content, saving with a nonexistent file creates no backup and still sets DialogResult, and the buttons bind to working commands.